When a player who has advanced to mission 2 replays mission 1 from the diary's briefing, the replay's results are saved as progress for mission 2. The earlier mission's record should get the reward and wrong-answer count instead. Mission 2's own progress should stay as it was.

When MissionScene posts progress at a checkpoint, it fills mission_id with User.GetMissionID(). That is the player's current mission, not the one being played. A replay of mission 1 started from the diary therefore writes its correct and wrong counts onto mission 2's record. The scene probably already knows which mission it is reviewing, through reviewMissionID. I'll use that value when it is nonzero and fall back to User.GetMissionID() otherwise, so normal play keeps its current behaviour. I'm not changing the user's current mission during a review, since that would disturb mission 2's resume point.

There is also the failure path. OnGetMissionsListFailed only logs the error and returns, which probably leaves the scene stuck. It should still build the action list and advance.

The test plays Ana through the diary and skips the multiple-choice exercise. It then asserts that mission 1 reaches checkpoint 50 with two wrong answers, and that mission 2 keeps one wrong answer and checkpoint 50.